Dropping a .pdg file onto the main window does not behave like opening it through File > Open. The file is loaded while it is still being dragged over the window, before it is released. Its name is upper-cased, and the UI is left half-updated: no recent-files entry and no define-gear step. Portable gear files are not handled. In addition, starting with the operator-mode switch is overridden by the last session's setting, and the options registry key is looked up in the wrong place. Drag-and-drop, operator mode and saved options should all behave consistently.

Right now `FormMain_DragEnter` does all the work. As soon as a file is dragged over the form, it closes the active file, upper-cases the path into `ActiveFileName`, deserializes the file and rebuilds the tree. It never sets `e.Effect`, and there is no `DragDrop` handler at all. So opening happens on hover rather than on drop, and the cursor gives no feedback. The load also stops after `UpdateItemsTree` and enabling the Close item. Unlike the menu path probably does, it never adds the file to the recent list, refreshes the UI status or parameter tree panel, or moves on to defining the gear.

I'll split the handler. `FormMain_DragEnter` only sets `e.Effect` to Copy when the data is a FileDrop and to None otherwise. The existing body moves into a new `FormMain_DragDrop`, which has to be hooked up in the designer next to the `DragEnter` subscription. In that handler I'll keep the path's original case. I'll also finish the same way a normal open presumably does: call `InsertFileToRecentList`, `UpdateUIStatus(true)` and `SetupParameterTreePanelVisibility`, then `defineGearToolStripMenuItem_Click`. The existing early return, while executing, loading PC-DMIS or with any dialog window open, stays at the top.

Vision gear is currently the only special case, checked against `isModVisionGearOK`. Portable gear needs the same guard with `isModPortableGearOK`, and the check must pair each gear type with its own flag so a missing Vision module doesn't block a Portable file. In the deserialization code elsewhere, only `CylinderGear` reads a `CYGAnalysis`. Vision and Portable files are stored the same way, so that condition has to include them too, or their payload is never read.

Two smaller fixes go in the same pass. When opening the "Options" key, the code looks it up under `keySOLLETIX` but creates it under `keyBevel`. It should open it under `keyBevel`, the "Gear" key, so the lookup and the creation agree. At load, `LastOperatorMode` currently forces `OperModeOn` to false when the saved value isn't "True", which presumably wipes out a command-line /opermode. It should only switch operator mode on, never off.

Tests should cover these cases:
- Hovering a file changes nothing, and the file opens only on drop.
- Non-file data gets the None effect.
- A mixed-case path keeps its case, and the dropped file shows up in the recent list.
- Vision and Portable files load, and each is refused when its own module is missing.
- Operator mode stays on when the switch is given and the saved value is False.